Running the Quick Slice or Face Hinge command while the object being edited is not a SubD object crashes with an InvalidCastException. These commands should quietly do nothing when they don't apply to the current object, the same way they already do when nothing is being edited. Users should never hit an unhandled exception from a toolbar command.

QuickSlice and FaceHinge both take Global.CurrentEditingObject and cast it straight to VPGASubDObject, then return early if the result is null. The null check only covers an empty selection. When some other kind of editable object is current, the direct cast throws before the check is reached, and the exception escapes the command handler. The existing comments in both handlers already describe this gap.

The fix I want is to use an "as" cast. It gives null both for no object and for a non-SubD object, so the existing early return handles both cases and nothing downstream changes. I could add a CanExecute guard so the commands are disabled for other object types. That would probably be nicer UI, but it is a bigger change and the handlers should be safe on their own either way. I'll rewrite the comments in both handlers to match the new behaviour. Other handlers in this file probably use the same cast and need a look. A test should run each command with a non-SubD editing object and check that nothing is thrown and no state changes. It should also check null and valid SubD objects.